The D96A test project cannot easily check segment-building helpers such as date ranges and party segments, because there is no simple way to turn a list of segments into comparable text. Tests need each segment on its own line, with no UNA header, so expected output stays short and readable.

The Sample class in the tests offers Normalise, which fixes line endings and swaps the UNB timestamp so whole documents compare reliably. That only helps for full documents. Helpers like DTM.DateToSegments and NAD.CreatePartySegments return or fill plain segment collections. Checking them means either poking at segment fields or rendering the segments by hand. I'd rather reuse the real writer: wrap the segments in a RawDocument with AddHeader set to false, call ToString, and normalise line endings to "\n". That way the test sees exactly what the parser library emits, separators included, and nothing is duplicated.

It needs the Think.Edifact.Parser namespace for ISegment. An empty collection should give an empty string, and the date-helper test relies on that. The helper tests should pin down which DTM qualifier each end of a range uses, and whether LOC and CTA/COM segments appear only when they are given.